Loading the rule-category and parameter objects from an archive is broken. When a CWOParamObject or CCOParamObject is read back through the knm extraction overloads, the stored object pointer spills into the 4 bytes after its slot and corrupts whatever lives next to it. The views' document accessors, the T9 dialog's icon accessor and the app lookup in CWOParamObject's Serialize have the matching read-side problem: they can pick up a neighbour's bytes along with the pointer. Pointer fields in these objects are 4 bytes wide, and every read and write of them needs to stay inside those 4 bytes, so saved files load correctly and nearby data is left alone.

Each knm overload in this part of Module1 takes a CArchive and the address of a pointer slot. It asks uuj to read an object of the given runtime class (rvn, rvw, rwf, rwo, rwx, rxg, rxq), casts the result to the native pointer type, and stores it with a plain pointer assignment. The accessors sfa, sgf and shj read a CIXVETRADoc pointer at offset 128 of their view by dereferencing a pointer-to-pointer. ryq does the same for the icon handle at 87096 in CT9Dlg. rxd does it for the app object at offset 4 of the module state.

The objects here have a fixed 32-bit layout: fields sit at +4, +24, +128, and so on, and a stored pointer takes 4 bytes. On a 64-bit host a native pointer is 8 bytes. So assigning through a CWOParamObject** writes 8 bytes and overwrites the 4 bytes after the slot. Reading through a CIXVETRADoc** pulls in 8 bytes, and the upper half is whatever field comes next. Unless that neighbour happens to be zero, the resulting pointer is wrong. The rxd case matters more than it looks: the app pointer taken from the module state is what reaches the version value at app+276, which decides whether the last two CWOParamObject bytes are read. A bad app pointer therefore breaks loading itself, not just some later use.

My fix is to treat these slots as the 4-byte integers they are. In knm, I store uuj's result through an int pointer; the assignment compiles without a cast, so uuj probably returns the 32-bit address already. In the accessors, I read an int and widen it to the pointer type. I could instead change each target to a 32-bit pointer typedef, or make uuj return a native pointer and narrow it at every call site. Both would spread the change into many signatures. Keeping the signatures and narrowing only at the point of access is local, and it matches how the surrounding code already reads fields with casts such as *(int*)((byte*)ar + 24).

On edge cases: a null slot reads as 0 and widens to a null pointer, so the behaviour is unchanged there. Casting an int to a pointer sign-extends, so an address at or above 0x80000000 would come out wrong. That is probably fine as long as the emulated memory stays low, but it should be checked rather than assumed. The same single-assignment pattern probably appears in other knm overloads and field accessors elsewhere in the project, including CCOParamObject's Serialize (rxm). Those still need a look, since any of them would show the same corruption.

The runtime classes and constructors for these objects, with CWOParamObject wired to rxd and CCOParamObject to rxm for Serialize, sit alongside this code. The round trip only works once knm resolves the class name to the right runtime class and writes the address correctly.

A test should store a CWOParamObject with recognisable bytes at +4..+20, then load it into a holder whose next 4 bytes hold a sentinel such as 77. It should assert that the sentinel survives. It should also assert that the loaded object's bytes match, and that the bytes at +19 and +20 are kept when the app's version is 2 and are zero when it is 1. A second test should round-trip the 11 bytes of a CCOParamObject through knm. Tests that open the U-value views and the T9 dialog will exercise the widened accessors indirectly.